The test names and header comments in this suite still point at numbered "jobs" from an old work list. Examples are Job2_SplashOnlyOnAFirstStart and the header "jobs 2-9, 27, 28 and 33". Nobody reading the tests can tell what a job number means, and the numbers will go stale as behaviour moves between files. The numbers should go from the test method names and comments across the test files. Each test and file header should say in plain words what behaviour it covers, so that failures and test listings can be read on their own.

In this file every test in MenuTests carries a prefix such as Job2_, Job3_ and so on up to Job33_. The class header says the file covers "jobs 2-9, 27, 28 and 33". The rest of each method name already describes the behaviour: SplashOnlyOnAFirstStart, ConfigPausesSwitchesTabsAndWalksOnClose, CameraFramingOnTheExit, SettingsSurviveARestart. So the prefix adds only a reference to a numbering that lives outside the code. A reader who sees "Job28_ContainerShowsTheExitSetup" fail learns nothing more from "28" than from the rest of the name.

The need is wider than this one file. ExtrasTests, CanopyTests, GearTests, ConsoleProgramTests and FlyTests all tag their header or per-test comments with "Job N:". Some headers are muddled for it. The canopy header speaks of "4's canopy stages and 33's repack", and the fly header names job 27 for the camera, which this menu file also claims. A mapping that splits one number across two files is a sign the numbers no longer fit how the tests are grouped. I want every file to drop them at once, so no leftover "Job" reference points at a scheme that is otherwise gone.

In this file the fix is to strip the JobN_ prefix from each method name and leave the descriptive part alone. It also means rewriting the header comment to list the covered areas in words: the menus, the gear, walking, the camera on the exit, the rig on the back, settings kept across a restart, run through scene "Test". I could have kept the numbers and only added a key elsewhere. That keeps the coupling to an outside list and still reads badly in a runner. Renaming the descriptive half as well would churn more than needed, since it already reads well.

Edge cases are few but real. The two Theory methods, CameraFramingOnTheExit and ContainerShowsTheExitSetup, keep their InlineData rows and parameters unchanged; only the identifier changes. After the prefix goes I have to make sure no two methods in the class end up with the same name. Each remaining name differs, so that holds. Anything that filters tests by name, such as a CI filter or a script matching "Job", would stop matching. That probably needs a look across the project's build and run configuration before I finish.

In the other files the work is to comments only. Their method names are already free of job numbers. The per-test comments lose their "Job N:" lead and start with a capital instead. The canopy header gets reworded to mention the canopy stages, the landings and repack, and the rig, without borrowing numbers from other jobs. The gear and fly headers get the same trim.

No test behaviour changes, so there is nothing new to pin down. The check is that the suite still builds and that every test is discovered and passes under its new name, with the same count as before. That confirms the renames lost no [Fact] or [Theory] and caused no name collision. A quick search for "Job" in the test sources afterwards should come back empty.